Opening a G-code file can leave the editor showing nothing or the previous file's content when it goes down the path that does not use the temporary ".tmp" copy. In that case the text is never loaded. A malformed variable mask with a truncated #DEFENUM block or a non-numeric default value also crashes the editor. Instead it should report the mask error and stop.

In the file-loading routine, the branch that has a ".tmp" file loads `_PathGcodeFile + ".tmp"` into `MyUsEditor.MyTextGcode` and then deletes the temporary file. That `if` has no `else`, so when the condition fails the G-code text is never loaded. For that case I need an `else` that loads `_PathGcodeFile` directly. Before loading, it should reset the parsed parts with `ResetAllGcodeParts()` and set `IsShowVar = false`, because the variable display probably doesn't apply to a plain load. The existing `CompileThreadSuspend = false` afterwards still covers both paths. A test should open a file through the non-temp path and check that the editor shows its contents.

The mask parser has two crash points. In the #DEFENUM loop, `_Input.ReadLine()` returns null at end of stream, and `TempLine.IndexOf` then throws. The null check belongs in the same condition as the missing "#ENUM=" check, so a truncated block shows the existing `VarMaskError` message. Also, `Int32.Parse(Var[2])` throws on a bad default value. I'll switch to `TryParse` and short-circuit into the same error branch that handles an `AddVarEnum` failure, so every malformed mask is reported the same way. Tests should feed a mask that ends inside #DEFENUM and one with a non-integer default, and expect the error dialog path rather than an exception.